State names such as "Game", "ScoreBoard" and "Splash" are typed as raw string literals at every SetState call and in every state constructor. A single typo would silently send the app to a state that doesn't exist. Transitions should refer to one shared, compiler-checked definition of each state name.

Today SplashLayout passes the literal "Game" when there is a connection. On the score board path it passes "ScoreBoard" along with the data array holding "splash". AppController.SetState probably matches these strings against the name each AbstractState subclass gives its base constructor, so the two spellings have to agree by hand. Nothing checks that they do. I'll add named constants on AppController (GAME, SCORE_BOARD, SPLASH, GAME_END, SYNC, INIT) and use them both for registration and for transitions. An enum is the other option the code suggests, but it would change the SetState signature. Keeping strings keeps that signature intact.

InitState registers as "Default" today. Whatever INIT resolves to must still match whatever AppController looks up at startup, and that needs a check. The "splash" data argument stays a plain string, because ScoreBoardPopup compares _from against it. Every caller and constructor has to move over together, and the analytics event names get the same treatment. A test should confirm that each transition from the splash screen still lands on a registered state.